Parts of the DataFlex parser's code-item logic are hard to read because the local names say the wrong thing. The duplicate-method check uses a flag called allMatch that becomes true as soon as a parameter type differs, so it needs a comment to explain its own name. There are also numbered leftovers (relationName2, relationName3, beginItem1/2/3, method0), two variables casting the same loop, and stray double semicolons. I want these names to state what they hold and the duplicates gone, so the code reads correctly without apologetic comments. Parser behaviour and the warning messages it produces must not change.

The duplicate-method check compares a new method with an existing one that has the same parameter count. It loops over the parameters and sets allMatch to true when an upper-cased type differs, then reports "Duplicate Method Detected" when allMatch is still false. The logic is right but the name is inverted, and the comment above it exists only to warn readers of that. The natural fix is to rename the flag to anyTypeDiffers. Then the test reads as "if no type differs", and the comment can simply say what a duplicate method is. The same block and the "Duplicate Method Name Detected" call each end with a stray extra semicolon, which I remove.

I looked at other ways to fix it. I could invert the flag's meaning, start it at true and clear it on a mismatch. That touches the logic, though, not just the name, and gains nothing. I could also break out of the loop early. That is also a behaviour-neutral change, but it goes beyond a rename, so I leave the loop as it is. Renaming keeps every comparison exactly as it was.

In the condition parser, the STATUS branch stores the word after the command in relationName2. Since that is the only relation name in scope, relationName fits. The later branch with the numeric suffix holds the word after the subcommand, which is glued into the condition string as command, subcommand, operand. It is not a relation name at all, so rightOperand describes it better. The AddCondition arguments stay identical apart from the names.

The Until handling under a Loop casts this to DataFlexLoop twice, as parentLoop and thisLoop, and a comment admits they refer to the same loop. I keep only thisLoop and use it for both the For check and the While check. The warning texts "until used for For" and "until used for While" stay the same, and the comment keeps its point that Until is warned about but still closes the block. In the Case handling, beginItem1 is the current item cast to DataFlexCase, which is null outside a case statement, so it becomes currentCase. beginItem2 is the item made for Case Else, so it becomes caseElseItem. beginItem3 is made for an ordinary case label, so it becomes caseLabelItem. The null check, the early return for a non-Begin case, and the ParseCaseItem calls all keep their order.

At the end of a method block the code casts this to DataFlexMethod into method0, calls CheckAtEnd if it is not null, and then casts again into method for the Function-type checks that follow. I fold these into one cast named method. The CheckAtEnd call stays before the type checks, so the order of warnings does not change. Companion files get the same kind of cleanup, such as clearer loop variable names, named WarningFlag values in place of bare indices, and a parameter name/type pair that is read the right way round. Each of those still needs its own check for behaviour.

None of this should change output. A test should feed in two methods with the same parameter count that differ only in the case of a type and expect the duplicate-method warning, and a pair with one differing type and expect no such warning. It should also cover Until closing For and While loops with their warnings, Case End outside a case, Case Else, and a function end, and compare the produced warnings and indentation with what the parser gives today.